Replies longer than one socket read come back truncated. Anything past the first chunk the socket hands over, or beyond the 65536-byte buffer, is lost. The receive method should return the whole reply, so callers handling large responses get complete data instead of a cut-off prefix.

Right now, when `_clientSocket.Connected`, the receive path makes a single `_clientSocket.Receive` call into a 65536-byte buffer. It returns `ChangeToCorrect(bytes, bytesReceived)` for just that read. TCP gives no guarantee that one read delivers a whole reply, so a response split across segments, or one larger than the buffer, loses everything after the first read. Only enlarging the buffer would not help, because the split is the real cause.

I'll keep the first blocking `Receive`, then keep reading while `_clientSocket.Available > 0`. Each chunk goes through `ChangeToCorrect` and into a `MemoryStream`, and the method returns `stream.ToArray()`. The loop also stops when `Receive` returns 0, meaning the peer closed. Applying `ChangeToCorrect` per chunk assumes it works byte by byte and returns at least `bytesReceived` bytes. That still needs a look. A test should have a server send one reply over 65536 bytes and another in two quick writes, and check that the bytes returned match exactly.